Several mission setups are built incorrectly. In some missions the difficulty multipliers (1.2, 1.4, 1.6) meant for an enemy boat group end up on the group set up just before it. The boat group that should get them is left at default strength. Two of the island-turret setups also reserve one more island slot than they fill, so an unintended extra island probably gets turrets or empty elements. Each group should get exactly the multipliers and islands its setup describes, so mission balance on every difficulty matches what was designed.

Each group in these mission setups is built the same way. A Command is made, a GroupDefinition is constructed with it, it is configured, and it is handed to currentMission.AddGroup. In the mission with the takeOver command and in the three wanderVector groups, gdef.SetMultipliers(1.2f, 1.4f, 1.6f) runs before gdef is reassigned to the new GroupDefinition. At that point gdef still refers to the previous group, which has already been passed to AddGroup. AddGroup probably keeps a reference rather than a copy, so the multipliers land on the earlier group: an island-turret group, or the previous boat group in the chain. The new boat group keeps whatever defaults the constructor sets.

The fix is to call SetMultipliers after the constructor, so it applies to the group it sits beside. I could instead pass the multipliers through the constructor, but the constructor call has no such parameter, and other call sites would have to change. Moving the line is the smallest correct change and matches the order used for AddGroupElements and SetPerBoatSpecialWeapon. In the wanderVector chain there is a knock-on effect. The barka group and the cabinFive group currently receive the multipliers meant for the group after them. Once the calls are moved, each boat group gets exactly one SetMultipliers call, and the ID2_pole turret group no longer gets one at all. I need to confirm that SetMultipliers overwrites rather than compounds; if it compounds, today's behaviour is worse than just misplaced.

The islands arrays are a separate bug. One is allocated with 14 slots and the other with 7, but the indices filled look one short of that. I still need to confirm by counting the assignments, which should run to index 12 and index 5. An unfilled int slot defaults to 0. In the second mission the listed islands start at 1, so the extra slot quietly adds island 0. In the first mission island 0 is already listed, so it would likely appear twice and skew how the 22 empty elements, and possibly turrets, are spread. Sizing the arrays to 13 and 6 removes the phantom entry. An array initializer would prevent this class of mismatch, but I'll keep the existing style and only fix the sizes.

Other missions in the file probably use the same patterns. I should scan for any SetMultipliers call directly before a new GroupDefinition, and for islands arrays whose size differs from the number of assigned indices. Save data and the group consumers shouldn't need changes.

A test should build each affected mission and check two things. Every boat group should carry the 1.2/1.4/1.6 multipliers, and the turret groups should keep their defaults. Each islands array should have the expected length and contain no unintended 0 entry, with island 0 not duplicated in the first case.